In the swapBody component, the sprite-swapping code uses confusing, misspelled parameter names: the public Changespr takes an argument called "inndex", and the coroutine it starts calls its own argument "innn_intdex". These names read like typos, are hard to search for, and make a short piece of code look more complicated than it is. I want both methods to use one clear, conventional name for the sprite index. Nothing else should change: no behaviour, no timing, and no change to which sprites get applied. This is a readability cleanup only.

Right now Changespr takes an int named inndex and passes it to StartCoroutine(Changingspr(...)). Changingspr names the same value innn_intdex. It checks that the value is below mainBody.Length, then assigns the matching element from each sprite array (mainBody, left_hand, right_hand, the upper hand arrays, the upper and lower leg arrays, the foot arrays, and dress when that entry is set) to its SpriteRenderer. It yields after most parts, so the swap is spread over several frames. The only problem is naming. Two different spellings of what is really one index make the code harder to read and grep.

I'm going to rename both parameters to index. Since a parameter name is local to its method, this is a textual change within each method body and does not change behaviour. The comparison against mainBody.Length, the order of assignments, each yield, and the null check on dress[index] all stay as they are. I'm not going to rename the methods or fields, even though names like Changespr and the _spr fields aren't great either. Renaming those could break references from other scripts or from serialized scene and prefab data, which a parameter rename cannot do.

One caveat is that Changespr is public. In C#, a caller that uses a named argument such as inndex: would stop compiling after the rename. I probably expect callers to pass the value by position, but I still need to search the project for named-argument uses before treating this as free. Unity event bindings or SendMessage calls that target Changespr depend on the method name and signature, not the parameter name, so they should be fine. The coroutine is private to the class, so its rename has no outside impact. The index bounds are not part of this rename, so they need a separate look: only mainBody.Length is checked, and negative values are not rejected.

No new test is needed for this. The project should still compile, and calling Changespr with a valid index should apply the same sprites over the same number of frames as before.